The contact list is sometimes not sorted by name. If no contact has PresenceSort "2", or if every contact does, the list keeps only its presence order and names come out unordered. Both groups should always be sorted by name, however many contacts fall in each.

Today the method sorts AllContacts by presence with preser. It then looks for the first contact whose PresenceSort is "2", sets end to that index and startEx to one less, and name-sorts each range only under guards. When no "2" exists, end and startEx both stay 0, the guard fails, and nothing is name-sorted. When the first "2" is at index 0, startEx is -1 and end is 0, so the guard fails again and the whole list, all of it "2" entries, stays unsorted by name. The index-minus-one bookkeeping and the conditions exist only to handle these boundaries, and they get them wrong.

I will set end to AllContacts.Count by default, so a list with no "2" is one whole first range. Then I call Sort(0, end, namer) and Sort(end, Count - end, namer) with no guards. List.Sort accepts a zero-length range, so an empty group at either end needs no special case, and startEx can go. The range before the first "2" is still name-sorted as one block, as before. A test should cover a list with no "2" entries, a list made only of "2" entries, a list whose first "2" is at index 1, and an empty list. In each case both groups should end up in name order.